TcpClient.Close throws when nobody has subscribed to OnDisconnected. When Close runs a second time, either as a repeat call or through Dispose after Close, it raises OnDisconnected again. Closing should work without a handler, and the disconnect notification should fire exactly once per client.

Close currently checks _tout for null, disposes it and sets it to null. It then does the locked shutdown and at the end invokes OnDisconnected unconditionally. With no subscriber, that invocation is a null delegate call and throws. The null check on _tout does not make the method idempotent. It only guards the Dispose call, so a second Close, or Dispose, which probably routes through Close and still needs a look, runs the rest again and fires OnDisconnected twice. If two threads call Close at once, both can see _tout non-null.

I'll make _tout the one-shot token. Interlocked.Exchange it to null and return early if it was already null, so only the first caller from any thread goes on. That is cheaper than adding a separate closed flag. The event gets a null check before it is raised. A test should pin both behaviours: Close on a fresh client with no handler must not throw, and Close followed by Dispose must raise OnDisconnected exactly once.